The Player code no longer compiles because its deck and hand checks compare card types against an "offensive" card type that the card type definitions do not have; only Movement and Event exist. Those checks should detect movement cards, so the player logic builds and works again.

Player scans cardDeck.cards, and later cardsInHand, setting hasOffensiveCardsInDeck or hasOffensiveCardsInHand and breaking on the first match against Defines.CardType.Offensive. Defines.CardType now holds only Movement and Event, so both comparisons refer to a member that does not exist. Several other places are being realigned to the current enum names in the same way (MovementPhaseStage.Pick, CardSubType.LandMovement, VictoryType.ColonyControl). The card that moves and attacks with armies is the Movement card, and Event is the only other kind, so Movement is the right replacement in both loops.

I keep the variable names as they are to keep this edit small, though "offensive" now really means "movement"; renaming could come later. An empty deck or hand still leaves the flag false. Whatever uses these flags afterwards probably still needs a look. A test should confirm that a hand or deck holding only Event cards gives false, and that one Movement card anywhere gives true.